The layout-switching code in the app UI manager uses opaque local names when it places free-moving panels. The loop variable is `nfmp`, and the boolean returned by `GetUiBlock` is named `b`. That flag decides whether saved free-moving settings are applied, so a reader has to work out what `b` means before the reuse rule makes sense. In the child-section loop the flag is captured and never used. The names should say what the values mean, and behaviour must not change at all.

There are two places where a new layout's FreeMovingPanels are walked. In each, GetUiBlock is called with the entry's SectionRef and Params. The result is skipped unless it is a UiPanel. SetFreeMovingSetting is called with the entry's LayoutSettings only when the second tuple element is false, and then RefreshFreeMovingVisuals and KeepPanelInsideWindow run. The comment in the first loop says a reused panel keeps its live position, so the boolean probably means the block came from a pool or cache rather than being newly built. Calling it `b` hides that, which is exactly the detail a maintainer needs there.

I want a purely mechanical rename. `nfmp` becomes `freeMovingRef`, since each entry is a reference to a section plus its params and settings. `b` becomes `fromPool`, which matches the comment's reused-versus-newly-created distinction. I'd rather not change the tuple's shape or add a helper that merges the two near-identical loops. That would change structure along with the naming and make the change harder to review. The duplication can be handled separately if it's wanted.

In the children loop, the flag is bound but unused, so I'll discard it with `_` rather than give it a name nobody reads. GetUiBlock itself and every condition stay as they are. The negation, the `is UiPanel` pattern and the continue are unchanged. Semantics are identical, so no new test is needed. Existing layout-switch tests still need to pass, especially one showing that a reused panel keeps its position while a new panel takes the saved free-moving settings. I should also check that neither new name shadows anything in the enclosing scope.